The PayPlug payment plugin's storefront controller uses local names that don't say what they hold, which makes the return and webhook flows harder to follow and review. A variable called `ccmode` holds the store's create-order mode. A variable called `guidText` holds a nullable Guid parsed from the payment's metadata, not text. The same kind of vague or mis-cased naming shows up elsewhere in the plugin. The wanted outcome is that these names describe their contents accurately. Behaviour, log content and routing stay exactly as they are.

In the checkout action, the controller reads `settings.CreateOrderMode` into a local called `ccmode`. It compares that local to `CreateOrderMode.AfterPayment` and redirects to `CheckoutPaymentInfo` for non-Ajax requests when the mode differs. Two other places call `_payPlugPaymentManager.GetOrderGuid(payment)`, which returns a `Guid?`, and store the result as `guidText`. The first is the return handler, which compares the value to the query's `orderGuid` and logs a mismatch. The second is the webhook handler, which null-checks the value, dereferences `.Value` to look up or create the order, and logs it when no order is found. The name `guidText` is misleading because the value is a Guid, not a string. The code even calls `.Value.ToString()` to get text for `GetNopCommerceOrderAsync`, which makes the mismatch obvious.

The plan is a pure rename. `ccmode` becomes `createOrderMode`, which fits the enum type and settings property it mirrors. Both `guidText` locals become `paymentOrderGuid`. That name says the order GUID came from the payment, which matters because in both handlers an `orderGuid` or order may be in scope too. The return handler shows this most clearly: the log line prints `query=` followed by the payment-derived value and `expected=` followed by `orderGuid`. Renaming the local makes it clear which side is which. I leave those log labels alone so the log output stays byte-for-byte the same. Interpolating a `Guid?` formats the same way whatever the variable is called. I could also reorganise the webhook's null-handling or pass the Guid directly instead of a string, but that would change signatures and behaviour. I'm keeping this change to naming only.

Other parts of the plugin get the same treatment. `GetNopCommerceOrderAsync`'s parameter `orderGuidstr` becomes `orderGuidText`, in both the manager and `IPayPlugPaymentManager`, so the two stay consistent. Parameter names can matter to callers that use named arguments, so any such call sites probably need a check. The lower-case `applyAsync` becomes `ApplyRefundsAsync`, and the call in the status switch under `PayPlugPaymentStatus.Paid` is updated with it. `LogZendatraCoexistAsync` becomes `LogZendatraDebugAsync` to match its doc comment about debug messages. In the admin settings controller, `message2` becomes `successMessage`. Nothing else in the solution should reference these names, but a build will confirm it.

The edge cases are the ones already in place. A null `paymentOrderGuid` in the webhook must still return before `.Value` is touched. The mismatch check must still compare `Guid?` to the query Guid. I also need to make sure every use inside each method is renamed, so no half-renamed local fails to compile or, worse, binds to a different variable in scope.

Tests can only pin down that behaviour is unchanged. A webhook for a payment with no order GUID metadata should return Ok without throwing. A return call whose metadata GUID differs from the query should produce the async-no-payment error view. A Paid status should still trigger the refund-application path. A compile of the whole solution is the main check.